The discovery tests (J7 to J10) need to accept a listed xAP entry on the setup page the way a user does, then check the HomeSeer device that results. The harness cannot do this in one step today. Each test would have to repeat the page steps and then hunt for the new device. Also, looking up an entry's row only works when the source text starts its table cell. Entries whose cell has other text before the source can't be found. One call should accept a listed source and return exactly the new device it creates, so these tests stay short and reliable.

The Browser helper already opens the setup page, submits forms, and finds a row index through Row. Row matches the Accept checkbox name, then the next cell. It expects the source text right after that cell's opening tag. Any other text ahead of it in the cell, such as a location or a label, makes the match fail, and Row returns Nothing. I plan to allow any run of non-'<' characters before the escaped source. That keeps the match inside the same cell, so it still cannot spill into a later cell or row. Backtracking on the character class lets the source sit anywhere in the cell text. While I am in here, I will shorten the fully qualified regular expression names to Match, Regex and RegexOptions. The new Discovery tests use Regex unqualified with only HomeSeer2 imported in that file. So the namespace is probably already imported at project level, but I should confirm that this file compiles.

On PluginFixture, the new helper follows a user's path. It opens "xAP" and submits UpdateButton with ShowOtherSourced, ShowRaw and ShowHomeseerSourced all on, so every kind of entry is listed. It polls with Until until the page contains the source, and asserts with a clear message if the source never appears. It snapshots Host.hs.Devices, submits the Accept for that row, and returns the single device that was not there before. I prefer Single over First: it fails loudly if accepting creates no device or several, and that is exactly what a discovery test should catch.

One edge case is worth noting. The page can contain the source while Row still fails to parse it, and then the submit would send "Accept=1". Single would then throw, so the failure still surfaces.

Driving the plug-in through these paths probably exposes plug-in faults that also need fixing. The interval field is not parsed from raw messages. BSC queries compare a full UID where an id point is sent. The status pulse adds the same device to the off collection twice. The tests should pin down the device's type, status, value and text after later messages, and the values and buttons strings.